M365Libs, the Maintain365 helper class, reaches the main connection string through a global-namespace path (Global.Utils.ConnectionString), and InventoryType does the same. This breaks when Utils is not declared at the global namespace, which is probably the case as the library moves types into namespaces such as DAL. Other code in the library, such as ProcessTemplateDataFunctions, already refers to Utils.ConnectionString. These classes should find the connection string the same way, so they keep building and connecting as the library is reorganised. Runtime behaviour must not change.

Every data call in M365Libs uses Global.Utils.ConnectionString as its connection string. This covers the Maintain365 settings lookups, the spInventory modes for UOM, Manufacturer, Tax, Supplier, item lists and stock, the InventoryItem_Insert and InventoryItem_Update calls, the spInventoryUpdateStock call, and the spMaintenace365 booking info. The helper at the top of the class also starts from it when it swaps the Initial Catalog segment for the Maintain365 database name. The SQL, the parameters and the handling of empty or NULL results in these methods are not what I am changing.

The trouble is the Global prefix. In VB, Global.Utils means a Utils type that sits directly at the global namespace, outside any project root namespace or Namespace block. As soon as Utils lives anywhere else, every one of these references stops resolving, even though the type still exists. ProcessTemplateDataFunctions already writes plain Utils.ConnectionString, which suggests that form resolves correctly from inside the library. The Global form looks like a leftover from an earlier layout.

I will drop the Global prefix and use the unqualified Utils.ConnectionString throughout M365Libs and InventoryType. That matches the code that already works. I am not writing out the full namespace path to Utils, because that ties these classes to one specific namespace and breaks again the next time things move. I am also not adding an Imports alias just for this. The plain name is shorter, is already the house style, and lets the compiler resolve Utils through the enclosing and imported namespaces.

The risk with an unqualified name is ambiguity or silent rebinding. If another type named Utils can be seen from M365Libs, for example one inside the new DAL namespace or under an imported namespace, the compiler may either report an ambiguity or bind to the wrong class. I still need to check that exactly one Utils with a shared ConnectionString is in scope from both classes. Nothing should change at runtime as long as the name resolves to the same type. The catalog-swapping logic still gets the same main string, splits it on semicolons, and replaces only the Initial Catalog segment. The spInventory lookup that catches exceptions and logs through Errors.LogError still returns Nothing on failure.

InventoryType has the same pattern in its select, update, delete and Save_InventoryType calls, so it needs the same edit. Beyond these two classes, I should search the whole project for any remaining Global.Utils references. A single one left behind would keep the build broken. The rest of this reorganisation, such as the new DAL Booking classes and the change of getDataOfTableTag to return the whole DataSet, is separate work and does not depend on this edit.

The main check is that the project compiles with Utils in its new location and with no ambiguity warnings on these references. After that, a light smoke test should pin down that behaviour is unchanged. isConnect2Maintain365 and getM365DatabaseName should still read SystemSetting. The Maintain365 connection string should still differ from the main one only in its Initial Catalog. One spInventory read and one InventoryType read should still return rows against a real database.